The click handlers in the apps strip name their lambda parameters s2 and e2, as if avoiding a clash with an enclosing s or e. Nothing needs that, and the odd names make readers hunt for a conflict. Use the plain names, with behaviour unchanged.

In this constructor, the "All free apps" button and each app tile get their Click handlers as lambdas with parameters s2 and e2. Neither parameter is used. The 2 suffix is the usual way to dodge a name already taken in an outer scope. Before renaming them to s and e, I need to confirm that the enclosing method has no parameter or local called s or e, because a clash would not compile. As far as I can tell, the only locals in that scope are t, owner, apps, a, b and captured. I'm not switching to discards, because the rest of the codebase uses delegate or named parameters, and plain s and e match the common WinForms style.

This is a cleanup with no change in behaviour. Each tile still closes over its own captured copy of a, so every button still opens its own app's SitePath. A successful build is enough to check it. If a tile-click test exists, it should still show that each button opens the URL for its own app.